The Views code refers to enum members by names that no longer match the shared definitions. These include the wave-check result, the settings-comparison result and the graph size, so the project does not build. The references should use the current member names throughout. Behaviour must stay the same: the relink dialog appears only for a bad wave file, the comparison dialog only when settings differ, and the saved graph size is restored on load.

In this file the relink check counts wave results that are not CommonConst.ERROR_CHECK_WAVE_SAME.OK. The settings comparison tests against DIFFER_CHECK_COMP_SETTING.NONE. The graph-size restore switches on GraphSize.SMALL, MIDDLE and LARGE. Other Views files are just as mixed. One writes GraphSize.Large and Middle in a different casing. Others use WindowType.RECTANGULAR, TMP_RIGHTPAIN_TYPE.PAIN_* and NOT_SAME_* flags. The shared enums now probably spell these as ERROR_NONE, DIFFER_NONE, S, M, L, RECTANGLE, TMP_* and ERROR_NOT_SAME_*. The fix is to point every reference at those names rather than add aliases to the enums. Aliases would keep two spellings alive, and the mismatch would come back. I'll confirm each member against its enum before editing.

The logic must not change. The relink dialog still opens when any result differs from the no-error value. The comparison dialog still opens on any difference. Each restore case still unchecks its menu item before calling GraphSizeSmallClick, GraphSizeMiddleClick or GraphSizeLargeClick. The same rename is needed in the other Views files and possibly in files I haven't opened yet. One thing needs a look: whether GraphSize is saved by name in the settings file. If it is, old saved values may not load under the new names. A test should load a project with a mismatched wave file and check that the relink dialog appears. It should also restore each of the three saved graph sizes and check that the matching menu item ends up checked.